In the event/alarm search results, clicking an event row does nothing: the selected event does not start playing. Picking a row in the results grid should pass the selection to the view model so that supported event types get played back.

The EventAlarmSearchResult user control only calls InitializeComponent in its constructor. Its code-behind has no handler for selection in eventsResultDataGrid, so a picked row never reaches EventAlarmSearchResultVm. The view model exposes SelectionChangedCommand, and the XAML probably wires the grid's SelectionChanged event to a handler by name, which I still need to confirm or add. I'll write EventsResultDataGrid_SelectionChanged to take the DataContext as the view model, read the grid's SelectedItem, and execute the command only when CanExecute returns true. That way the command decides which row types it accepts, and the view keeps no type logic of its own.

I use SelectedItem, not the event args' AddedItems, so a deselection hands over null and CanExecute can reject it. If the DataContext is not the expected view model, the null-conditional calls make the handler a no-op. A test should check that a playable row executes the command and that a null or unsupported row does not.